The supplier-quotation list in the QS analysis editor does not work. It finds the RFQ items for a BOQ item by comparing the item's id with the RFQ items' selected quotation ids, which are a different kind of id, so the right quotations are missed. Its inline "Use quotation rate" form also relies on asset classes and developer diagnostics that this program does not have. The list should show every quotation line that answers an RFQ item requesting this BOQ item, or one already applied to it. Using a rate should go through the editor's normal quotation-application panel.

Today AddSupplierQuotations collects RFQ item ids where SelectedQuotationId or SelectedStructuredQuotationId equals item.Id. Those fields name quotations, not BOQ items, so the match only holds by accident. The method then adds the RfqItemId of every QuotationRateApplication whose BoqItemId equals the item. A quotation line counts as an option if its LinkedBoqItemId equals the item or its nullable RfqItemId is in that set. For each option it builds its own form: a combo of mode entries filtered through AssetClasses by EconomicInputType.Quotation, a quoted-scope combo with no default, a verification checkbox, and a button. The button rewrites buildUp.Modes through ApplyAsset and, in developer mode, emits a Diagnostic.

There are two separate faults. The first is how options are selected: an RFQ item should be matched by what it asks for, and its BoqItemIds holds exactly that. The second is that the inline form depends on asset classes and developer diagnostics, which this program does not have. The form has other flaws as well. Its foreignReference joins SourceCurrency with itself. Its verification test reads as (!IsChecked)==true, so an indeterminate checkbox would not block the apply.

Rather than patch the inline form against the current model, I will have the button call OpenQuote(option.quote, option.line). That panel already handles verification, the component choice and the quoted scope. Its component list uses UnitRateScopePolicy.Eligible, so it follows the same rules as the rest of the editor's rate paths and does not rely on a separate asset-class filter. Keeping a second apply path in this card would mean two places to keep in step on provenance text, scope handling and the before/after state. I also drop the local choice, quoteScope and verified controls and the old/Diagnostic bookkeeping here. Whatever diagnostic OpenQuote gives, or does not give, is its own concern.

For selection, I keep the union with QuotationRateApplications, so lines already applied to this item stay listed even if the RFQ no longer requests the item. The LinkedBoqItemId branch goes away, so a line now qualifies only through rfqIds.Contains(l.RfqItemId). This assumes RfqItemId is no longer nullable on quotation lines; I still need to check the line type. If some lines really have no RFQ item, they will silently drop out of this list, and I need to decide whether that is acceptable or whether those lines should appear somewhere else. A quotation can still contribute several options, one per qualifying line, and the empty-options path stays as it is.

Other parts of the editor are being reworked at the same time. The component list in the quotation panel moves to entry.Basis and CostTechnicalNormalizer, and the route-resource editing gets its own panel. I will check that OpenQuote's signature takes a quotation and a line, and that it does not rely on anything this card used to set up. I also need to confirm that BoqItemIds exists on the RFQ item type and holds the same id type as item.Id.

Tests should cover these cases. An RFQ item whose BoqItemIds contains the BOQ item lists every quotation line answering it. An RFQ item that does not request the item contributes nothing, even if its selected quotation id happens to equal the item id. A line whose RFQ item has a recorded rate application for this item stays listed. A line linked only by LinkedBoqItemId no longer appears. Pressing "Use quotation rate" opens the quotation panel for that exact quote and line and does not change the build-up by itself.